Several scripts cast the result of the generic GetComponent<T>() call to the type it already returns. Examples are the MeshRenderer cast in SuccessMenu_Script and "as Camera" in the camera lookups. The casts add noise and make the code harder to read. They should be dropped, and behaviour must not change.

In SuccessMenu_Script, the code that shows or hides the leaderboard button moves buttonTlist[3] on or off screen. It looks at the Google Play sign-in state when that branch applies. It then toggles the MeshRenderer on the sibling "Visual" object, and for that it wraps GetComponent<MeshRenderer>() in an explicit (MeshRenderer) cast. The generic overload already returns MeshRenderer, so the cast does nothing. The same pattern shows up as "GetComponent<Camera>() as Camera" in ExitGame_Script and DialogBox_Script. These casts probably date from the older non-generic GetComponent, which returned Component.

I am only removing the redundant casts. I am not restructuring the toggling, for example by caching the renderer, because that would go beyond a cleanup. Behaviour stays identical: when the component is missing, both forms still return null, and the "as" form could never fail a type check. The positions and enabled flags stay exactly as they are now. I should search the rest of the project for other redundant GetComponent casts so the cleanup is consistent. A test should check that the button's position and the Visual renderer's enabled state still match the sign-in outcome.